The test that seeds an old install writes the desktop shortcut in the same loop as the files inside the install directory. It only lands in the right place because of a side effect of path joining. Set up the shortcut on its own so the test says what it means.

Today the seeding loop joins each name onto the install directory `dir` and writes "old" into it. `link` is already a full path under `home`'s Desktop, so the join only works because Path.Combine discards `dir` when the second argument is rooted. The shortcut does end up in the Desktop folder that was just created. But a reader sees it listed beside `zupu_office.exe` and `old.dll` and may assume it lives inside the install directory. The test also depends on a join quirk rather than stating where the file goes.

I'll take `link` out of the array and write it with its own File.WriteAllText call, straight after the loop and before SeedUninstallEntry. The relative names stay in the loop, and the file contents stay "old", so what the test seeds is unchanged. None of the assertions change either. Whatever they check about the shortcut being removed still applies, and only the setup becomes explicit.